When a streaming session is closed for a keep-alive failure or an open timeout, the close notification's result field is filled with a BesErrorID forced to unsigned. Handlers should get a signed code that matches the project's other error results, so they can compare and log it without reinterpreting it.

Two places build a StreamingNotify.Parameter with type RequestClose. One is the keep-alive timer path, and the other is the open-timeout path. Both set param.result to (uint) of a BesErrorID: ErrorStreamingKeepAliveGuest in one and ErrorStreamingOpenTimeout in the other. The result field is probably becoming a signed int in the parameter definition. Once it does, these unsigned casts no longer fit, and if an error value has the high bit set the consumer would see it reinterpreted. So I cast to int at both sites and leave the rest of each block alone: the BeginInvoke call, EndReceiveThread, and the BesErrorID passed to StreamingCommandArgs.

I am not converting the field to BesErrorID directly. I keep a plain int cast so the parameter stays a raw code, the same shape as other results. Any other place that assigns or reads param.result still needs a look for leftover uint assumptions. A test should raise both close paths and check that the handler receives a result equal to (int) of the expected BesErrorID.